In BagBoard's bag-recycling code, a local named `num` holds how many of an item the player has in the bag. That count is deleted from the bag, used to work out the coin reward, and shown in the "SellItemsAndRewardFish" tip. It appears about a dozen times across several branches, and `num` says nothing about what it holds, which makes the reward math harder to check. Give it a name that states its meaning. Behaviour must not change: the same items removed, the same coins added, the same message text. Other UI and gameplay classes are getting the same naming cleanup.

In this loop over `items`, any slot with a non-empty `itemID` has its count looked up with `ItemManager.Instance().GetItemNumInBag`, and the result goes into `num`. If it is greater than zero, that many are deleted with `DeleteMultiItemsFromBag`. Then, depending on the item type, the code builds the "SellItemsAndRewardFish" message from the item name, the count, and the count times `ConfigHelper.Instance().recycleCoin`, and adds that many coins through `Database.Instance().AddCoins`. The value is used in the deletion, in both arms of the ITEM_204/ITEM_205 check, and in the Fossil branch. A reader has to trace it back to the lookup every time to know it is the number of items in the bag.

I'll rename it `itemCount`, which says exactly what the value is. The same name is going into the reward-granting code elsewhere for the analogous quantity, so the two places will read alike. I am deliberately not restructuring anything. The ITEM_204/ITEM_205 branch and its else branch have identical bodies, and the Fossil branch repeats the same pair of statements. Folding those together or pulling out a helper is tempting, but it would mix a behaviour-sensitive refactor into what should be a pure rename. That cleanup can come later, on its own, where it can be reviewed separately.

The rename is purely local. `num` is declared inside the `if` block and does not escape it, so nothing outside needs updating. I need to replace every occurrence, including the multiplications inside the `string.Format` arguments and the `AddCoins` calls, so that no stale reference remains and none of them changes meaning. The `num.ToString()` calls become `itemCount.ToString()`. I'll confirm that no other variable in the enclosing scope is already called `itemCount`, so nothing is shadowed.

There is no behaviour to test beyond what existing tests cover, because the values and calls are the same. If there is a test around recycling, it should check three things for a bag holding N of a Fossil or one of the special items: the bag ends empty of that item, coins rise by N times `recycleCoin`, and the queued message contains N. That pins down that every use of the renamed local still points at the same count.